The GUI code names `EventArgs` without qualification throughout, so it only compiles while that name resolves to the framework's event-args type. Handlers, overrides and custom event-args classes should keep meaning `System.EventArgs` even if a same-named project type or namespace exists, with behaviour unchanged.

Handlers such as `btnSingUpFree_Click` and `btnSignUpTrial_Click`, overrides like `OnTick`, `OnActivated` and `OnResize`, and classes like `FolderEventArgs` all write plain `EventArgs`. They rely on `using System`. Inside `namespace jalsaRen.Core.GUI...`, C# searches the enclosing namespaces before it reaches the file-level using directives. So an `EventArgs` type or namespace in any enclosing namespace such as `jalsaRen` or `jalsaRen.Core` would probably take precedence. Overrides would then stop matching their base signatures, and handlers would no longer fit `EventHandler`.

A file-level alias would lose to the enclosing namespaces in the same way unless it sat inside each namespace block. Qualifying every use as `System.EventArgs`, including `EventArgs.Empty`, is explicit and needs no using directive. This touches many files beyond the ones I'm editing here. The build is the real check. A test could also confirm that `IsFree` is still set before `GoToSignUpInfoPage` runs.